The export code that builds predecessor links between SolMan shapes misspells "predecessor" as "predescessor" throughout: the private helper that records a predecessor, its local variable, and the parameter naming the parent entity when successors are created. The lower-case "shapeinfo" parameter name also breaks the camel-case convention used elsewhere. Because of this, the code is harder to read and search, and the helper's name appears misspelled in log messages produced via nameof. Please correct the spelling and casing so the code and log output read properly. Behaviour must stay exactly the same.

Right now the helper that records a predecessor on a successor shape is called SetPredescessor. It takes the relation dictionary, the parent's SolMan id and a ContentShapeInfo parameter named shapeinfo. When the parent id is non-null and the dictionary has an index for it, the helper creates the Predecessors list if it is missing and adds the index only if that index is not already there. Both the start and error log lines build their prefix with nameof(SetPredescessor), so the misspelling ends up in the log text too. CreateSuccessors has a parameter named predescessorEntity. It uses that parameter to decide whether the entity is a SequenceFlow, to pick the relevant links (by SourceId, or by the link Id in the sequence-flow case), and to pass the parent GId on to CreateOrConnectShapeForSymbio.

There is no functional fault here. The problem is the spelling, which makes the code harder to search. Anyone grepping for "predecessor" misses the helper, the out variable and the parameter, and the log prefix carries the wrong word into operational output. The shapeinfo casing also differs from the camelCase used in the rest of the file.

The fix is a pure rename. The helper becomes SetPredecessor, its parameter becomes shapeInfo, the out variable becomes predecessor, and the CreateSuccessors parameter becomes predecessorEntity. Because both log calls go through nameof, they change along with the method name and do not need separate string edits. The rest of each log message is already spelled correctly ("Setting predecessor started", "Setting predecessor failed"), so it stays as it is. The property on ContentShapeInfo is already spelled Predecessors, so the renamed code lines up with it.

Every caller has to change in the same edit or the build breaks. In this file I know of two call sites for the helper: the one that connects an inserted successor's shape info, and the one in shape creation that links newContentShape to its parent. CreateSuccessors refers to its parameter in several places, including the two recursive CreateOrConnectShapeForSymbio calls, and each of those needs the new name. The helper is private static and CreateSuccessors is private, so nothing outside the class should depend on these names. I will still search the project for "Predescessor" to catch any copy elsewhere, for example in comments or in tests that use reflection.

A few things need care. The null check on solManParentId, the TryGetValue lookup, the lazy ??= creation of the list, and the Contains guard against duplicate edges must all stay exactly as they are. The catch block must still log and then rethrow. I will not reorder anything, reformat the odd indentation of the wrapped arguments, or change the log wording apart from what nameof produces. Keeping the change to names only keeps review trivial.

Existing tests should pass without edits. Any test or log assertion that matches the old "SetPredescessor:" prefix would need updating, and that is probably the only visible behaviour change. If there is coverage for predecessor wiring, it should still show three things: a start element with a null parent gets no predecessors, several links from one parent produce a single predecessor entry, and a sequence-flow entity resolves its successor through the link whose Id equals its GId. Those outcomes should be the same before and after the rename.